Lua scripts cannot react when a UI element with MouseEventMono is hovered, pressed or clicked; only C# delegates hear about it. Lua code should be able to register a handler name per event (via RegisterLuaHandler), and the existing delegates must keep working unchanged.

Today OnHover, OnPress and OnClick only forward to the onHover, onMouseDown/onMouseUp and onClick delegates. Nothing reaches script code, so Lua UI has to route through C# glue. I want each handler, after its delegate call, to run a small dispatcher keyed by slot: 1 for hover, 2 for press, 3 for click. The dispatcher looks up the name given to RegisterLuaHandler and calls into Lua. A slot table is simpler than adding a Lua field beside every delegate. Hover fires Lua only when isOver is true, so leaving is silent. Press fires only when isPressed is true, so release is silent. Click always dispatches.

Edge cases for the dispatcher: an empty name or a slot that no event fires, such as 4, must call nothing. Re-registering a slot replaces the old name. The tests should pin down several things. Every delegate still fires in order, including drag-over and drag-end, which get no Lua hook. Host.Calls sees exactly one hover, one press and one click. A cleared or unknown slot stays silent, and a remapped slot calls the new name.